When the model viewer has rotation enabled but no model is loaded or selected, the auto-rotate step throws a null reference error every frame. The viewer should just skip rotating while there is no current object, and rotate normally once one is shown.

In both auto-rotate branches of ModelViewerManager, the condition checks rotate and then either that lookSide is near zero or that the middle mouse button is not held. After that it calls MultiTagsHelperMethods.HasTag on currentObject.gameObject. If currentObject is null, the dereference throws before the tag check can run. That probably happens before the first model loads or after one is cleared or destroyed, and since this runs per frame the error floods the log.

The simplest fix is a truthiness check on currentObject in each condition, placed just before the HasTag call so that && short-circuits. Unity's overloaded bool conversion also treats destroyed objects as null, which a plain reference comparison would miss. Returning early from the whole method would skip other per-frame work, so I keep the guard local to these two conditions. A test should confirm that with currentObject null nothing throws and modelParent does not rotate, and that a non-FISH object still rotates.